The private field that tracks the last-seen pause state in FlameController is spelled `m_previousPausState`. The same misspelling appears in PlayerGunController and BulletController. It should read as "pause" everywhere, so the pause-handling code is easy to read and search consistently.

In Update, FlameController compares `m_previousPausState` with `GameManager.GamePaused()`. When they differ, it stores the new value and, if the game is now paused, calls `PauseFx` on `m_flameThrowerFX`. The logic is fine. The only problem is the dropped "e" in the field name. PlayerGunController and BulletController use the identical pattern with the identical typo. I'll rename the field to `m_previousPauseState` in all three so a search for "PauseState" finds every copy. The field is private and not marked for serialization, so renaming it probably loses no saved inspector data, but I'll confirm nothing else refers to it by name.

I could pull this repeated pause-edge detection into a shared base or helper. That would change structure and behavior risk well beyond a spelling fix, so I'll keep this to a pure rename. Other odd names nearby, like `m_svaeVelocity` in BulletController, are out of scope. No new test is needed. Compiling is enough, and pausing should still freeze the flamethrower FX as before.